The trader control builds its menus and time range bar in code, but every entry comes up blank. The chart type menu, the appearance menu, the indicator list and the drawing tool list show empty items, and the range toggles carry no text, so nobody can tell what they are clicking. Picking a chart type also fails, because the styles that switch expects for the chart type menu are not defined, and the lookup throws. Each entry should show a readable caption, each range button should show its range (for example "50Y"), and choosing any chart type should work.

The control builds its own tree in code. A MainGrid becomes Content, and a SettingsGrid, the menus and the TimeRangeBar are hung under it. The loops that fill ChartTypeItem (4 entries) and settingsItem (18 entries) create bare MenuItem objects and attach only the Click handlers, OnChartTypeSelect and OnSelectAppearance. CreateIndicatorItem and CreateDrawingToolItem set only Name. CreateRangeButton sets only Name on the ToggleButton. Nothing gives any of these a Header or Content, so they render empty. Separately, ChangeChartTypeInternal looks up the styles ChartTypeMenuPrice, ChartTypeMenuBar, ChartTypeMenuLine and ChartTypeMenuMountain with FindResource, which throws on a missing key. Nothing in this construction path puts those keys into the control's resources, so OnChartTypeSelect ends in an exception.

For the styles, I could change ChangeChartTypeInternal to use TryFindResource and skip a missing style. That would hide any real missing resource later, though. I would rather keep the strict lookup and register the four keys in Resources right after MainGrid is created, before any menu exists. Each is a plain Style targeting System.Windows.Controls.Menu, with no setters. That satisfies the lookup without inventing a look, and anyone who wants a real appearance can fill those styles in. I need to confirm that ChartTypeMenu really is a Menu, or applying a Menu-typed style to it will throw instead.

For captions, the index-driven loops need one caption per position, taken from a caption table indexed by i. The indicator and drawing tool helpers already receive their Name, so a lookup keyed by that name fits best. The range buttons need no table: their names all start with "ButtonRange", so the caption is the rest of the name, "ButtonRange50Y" giving "50Y". I'll note in the comment that the time range button shows the caption of the chosen one.

Edge cases follow from these choices. A keyed lookup throws if a name passed to CreateIndicatorItem or CreateDrawingToolItem has no entry. That includes the two distinct names "_LinearRegression" and "_LinearRegressionD", and names with a leading underscore such as "_STARC". The index tables must hold at least 4 and 18 entries to match the loop bounds. Substring throws for a range button name shorter than the prefix, and gives a wrong caption for a name that does not start with it, so every caller of CreateRangeButton needs a look. While I'm here, the summaries name handlers that don't exist, IndicatorItem_Click, DrawingToolItem_Click and RangeButton_Click. They should name the real ones: OnAddIndicatorClick, miAddDrawingTool and buttonRange_Click.

Tests should construct the control and check several things. Every chart type and appearance item should have a non-empty Header. Every indicator and drawing tool item should carry the caption for its Name. Each range toggle's Content should equal its name without the "ButtonRange" prefix. Selecting each of the four chart types should run through ChangeChartTypeInternal without an exception.